When a CD drive is opened in Ringtone Maker, the auto-refresh polling interval is forced to a fixed 400 instead of whatever frequency the CD device is already configured with. Any setting made elsewhere gets overridden. Opening a track should keep the device's existing refresh frequency.

After cdDevice.OpenCD succeeds, the handler turns on auto-refresh through SetAutoRefreshStatusAndFrequency(true, 400). The 400 is a literal written at the call site, so whatever interval the device object already holds is overwritten every time a drive is opened. If the frequency gets set somewhere else, or the device has its own default, that value is silently lost on the first open.

The smallest fix is to keep enabling auto-refresh but pass cdDevice.AutoRefreshFrequency back in. The status still changes and the interval stays as it is. I prefer this over a new constant in this form because the device object already keeps the value, and a second copy could drift from it. I still need to check that AutoRefreshFrequency is readable while auto-refresh is off. I also need to check that its starting value is sensible, since 400 is no longer forced here; a zero or unset default could mean no polling at all. A test should open a drive with a non-default frequency already set and confirm that the interval is unchanged and auto-refresh is enabled afterward.